On the advancement (TuPo) screen, moving to another hero whose "before" side has no row (no step one quality lower) still shows the previous hero's step name, icon and quality frame. That side should come up empty, so stale data from the last hero never appears.

AdvancedItemBase fills one side of the step comparison. When a row exists, it sets lblName.text, sprIcon.spriteName and sprKuang.spriteName from the data. When there is no row, it touches none of these, and the class comment only promises that no property line is shown. The widgets are probably reused when UiTalent switches heroes with ButtonRight, so whatever was set for the previous hero stays on the Before side. I want to add an else branch that blanks the name, icon and frame, and update the comment to match. I prefer that to hiding the whole side, because it keeps the layout unchanged and mirrors how the property line already behaves.

The test sits right after a hero is raised a quality, at step 0. I click ButtonRight to go to the next hero, which is quality 2 with no row a quality lower. Then I assert that TuPo/Before/TalentName has an empty label. That check would fail today because the label would still hold the previous hero's step name.